The scripted test plays drift from the levels as they were recorded. Each `click` takes a frame, so the level starts one frame later than it did in the recorded play. The tutorial and battle tests should run the level on exactly the frames it was played on. That way their `show` output stays true to the recorded play.

Right now the tutorial test waits 3 before `click fight`. `Play.ToTheMap` waits 1 before `click StartBtn`, and the battle route waits 6 before its own `click fight`. A click itself lasts a frame, so every wait that comes before one of these clicks ends a frame late. The scripted level then runs offset from the frames it was recorded on. That probably shifts where units stand and what `show` reports when the swipes happen.

I'll take one frame, 0.03, off each wait that comes right before these clicks: 3 becomes 2.97, 1 becomes 0.97, and 6 becomes 5.97. I considered shortening the waits after the clicks instead, but that would leave the click itself landing late. I'll put the reasoning on `ToTheMap` in a doc comment so the odd-looking numbers make sense to the next reader. Other level tests that click fight probably need the same fix and still need a look. The tests should then pin down that the `show` blocks match the recorded play.